The data-access classes for the register entities (Users, Pessoas, NATOP and others) each keep their own duplicated _cn and _userBO fields and carry a pile of unused using directives. I want that shared state declared once and the imports trimmed, so the classes compile cleanly and are easier to maintain.

Today Users declares its own private Connection _cn and UsuarioBO _userBO. Pessoas and NATOP carry the same pair, so every data-access class repeats the same per-instance state. Several files also import namespaces they never use, such as SyriVia.Classes.AcessoDados.CTB here and things like the Fiscal, Logs and Estoque namespaces elsewhere.

I am making Users partial and deleting its two fields, and doing the same to Pessoas and NATOP. The fields then have to be declared in another partial part of each class, probably one that also holds the constructor. I have to confirm that every method still resolves _cn and _userBO with the same names and the same private access. I am not using a base class because these classes already stand alone, and a partial keeps the existing constructors and call sites as they are. When I drop each using directive, the check is that the file still builds, including any static usings such as CFOP and TabelaDom. A build is the real test here. A quick query through Users checks that the connection is still wired up.